The shared holder for session data and time-zone settings (the current employee, territory, sales force, cycle dates, the force-time-zone switch and the local zone hour) is moving out of the `Modules` namespace. After the move it is reached through the `DrameVik` root namespace. The repositories still import it from the old location, so they stop compiling once it moves. Every repository that reads session or time-zone state needs to point at the new location. Saving extra activities, filtering catalogs and applying time-zone handling must behave exactly as they do today.

Today this repository has `using static DrameVik.Modules.Global.Default`, so it names `Sesion`, `ForceTimeZone` and `LocalZoneHour` without any qualifier. The code that uses them is spread across the file. Creating an extra activity stamps `EmployeeId` and `TerritoryId` from the session. When `ForceTimeZone` is on, it records `LocalZoneHour` on the new record. The type and subtype catalog lookups filter on `Sesion.SalesForceId`. The cycle counts keep only activities whose start and end fall inside `Sesion.CycleStartDate` and `Sesion.CycleEndDate`. `SetDatesUtc` compares the stored `TimeZoneHour` against `LocalZoneHour`.

The need is purely structural. `Default` is becoming a type nested inside a `Global` type that sits directly under `DrameVik`, so the old using directive points at nothing. Other repositories already refer to it as `Global.Default.Sesion`, or import `DrameVik.Global` statically and write `Default.Sesion`. This file has to follow, or the build breaks.

I could have kept the unqualified names by importing `DrameVik.Global.Default` statically. That would touch only the using line. I prefer `using static DrameVik.Global` and writing `Default.` at each use, for two reasons. First, it matches the pattern the customer-relation repository is adopting. Second, it makes it obvious at every call site that the value comes from global session state rather than from a local field or parameter. Names like `Sesion` and `ForceTimeZone` are easy to mistake for members of the repository. Because the file lives in `DrameVik.Repositories`, a bare `Global` also resolves through the enclosing `DrameVik` namespace. Still, the static import keeps `Default` short without relying on that.

Behaviour should not move at all. Every access reads the same properties at the same moment as before. That includes the lambdas passed to `Where` in the catalog and cycle queries, which read the session value while the filter runs, exactly as now. The `ForceTimeZone` branch, the UTC shift described in the comment, and the `HasValue` plus inequality check in `SetDatesUtc` all keep their conditions unchanged. The one thing to watch is name resolution. If anything in this namespace or class is itself called `Default` or `Global`, the qualified form could bind to the wrong symbol. That probably isn't the case, but it is worth a quick search.

Other files need the same treatment. Every file that imports `DrameVik.Modules.Global` or its `Default` member has to be updated. One repository even carries two plain using directives for it, one for `DrameVik.Modules.Global` and one for `DrameVik.Modules.Global.Default`, and both must go. References written out in full as `Modules.Global.Default.Sesion` become `Global.Default.Sesion`. That includes the ones inside Realm LINQ expressions, such as the `CycleId` filter on `KCycleDayPlanning`. I still need to check every remaining file for stale references, since only a full build will catch them all.

Tests should pin down that nothing observable changed:
- A newly saved extra activity takes its employee and territory from the session.
- With `ForceTimeZone` enabled, `TimeZoneHour` equals the local zone hour.
- The type and subtype catalogs return only entries for the session's sales force, ordered by `SortOrder`.
- The cycle counts include only activities lying wholly inside the session cycle.
- `SetDatesUtc` adjusts dates only when the stored zone hour differs from the local one.